Several UI and battle scripts still cast the result of GameObject.Instantiate back to GameObject, either with "as GameObject" or a C-style cast. The redundant casts clutter the code and hide intent. They should be dropped so the clone's type comes straight from the call, with no change in behaviour.

In ShowGamePrompt, both showTextFun and showFun clone the tmp template with GameObject.Instantiate(tmp) and then apply "as GameObject" before parenting, activating and reading the Text component. Since tmp is probably a GameObject field, the generic Instantiate overload already returns a GameObject. The cast only mattered with the older object-returning overload, so here it is noise. It also hides mistakes: if the result were ever not a GameObject, "as" would give null rather than failing clearly.

I'm removing the cast at each call site instead of adding a wrapper helper. That keeps the edit mechanical and easy to review. The same pattern appears in ShowRewardUI, on itemTemp.gameObject, and in SoldierSkill_1002, which uses an explicit (GameObject) cast, so those get the same cleanup. No test is needed beyond compiling cleanly and checking that the prompts still appear with the right text.